The legacy spreadsheet import test breaks during setup because it seeds a generic vendor row with only an ID and description, which a stricter vendor schema no longer accepts. The test should set up cleanly and still check the import.

Before building the server, the test clears its items, upserts a DPTO row, runs a MERGE that inserts VENDOR 1 'GENERIC' with only ID and DESCRIP when no such row exists, and then upserts a SECTION row. The DocumentTests vendor upsert now also fills TYPE_VENDOR, STATUS, TERMS, ID_INTERFACE and CREDITLIMIT, and the KitchenHub DPTO upsert now fills the tax columns. That suggests those columns now need values, so this bare insert probably fails. The MERGE only inserts when vendor 1 is missing, so it probably fails only on a fresh database, which makes the test depend on whether that row already happens to exist.

I could widen the MERGE the same way as the DocumentTests upsert. Instead I am dropping it, on the belief that this import does not need vendor 1 seeded by the test. I still need to check whether the SpreadsheetImportStore path refers to vendor 1, or whether shared test setup already provides it. The test should show that the import succeeds on a fresh database without this seeding.